The 360 video lounge list stays empty because nothing tells it when the replay database has loaded its categories. It should fill itself with the 360 videos that Launch360Lounge loads into the replay database as soon as that data arrives, and it should stop listening once the list is destroyed.

Right now Virtualized360VidList has an InitVirtualizedList that takes a SolveTor.ReplayDatabase and an isInitialized flag, but nothing in this component triggers it when the replay data becomes available. Its OnDestroy only unhooks the page counter from virtualizedList's OnScrollNext and OnScrollPrev. Since Launch360Lounge loads the 360 videos into the replay database, the cleanest fix is to subscribe in Start to ReplayDataManager's "replayCategories" key. The handler casts the generic SolveTor.Database to ReplayDatabase and passes it to InitVirtualizedList. This is better than polling or having Launch360Lounge hold a reference to the list.

I unsubscribe in OnDestroy with the same key and handler so a destroyed list never gets callbacks. The cast assumes whatever is published under "replayCategories" really is a ReplayDatabase, which is probably true but needs a look. I also need to check whether the manager replays already-loaded data to late subscribers. If it does, a second delivery could call InitVirtualizedList twice, so whether isInitialized guards that still needs a look. A test should publish a database under that key and check that the list fills. It should also destroy the list, publish again, and check that no handler runs.